The rule for what counts as a Berserk spiral strand (a Berserk effect part whose id contains " / Remolino ") is written out twice: once in the defaults that force spiral width and opacity, and once in the editor that decides which parts get a "Clonar" button. If one copy changes and the other does not, clone buttons and spiral defaults stop agreeing. The rule should live in one place.

Right now the editor loop shows a "Clonar" button only when effect equals nameof(WeaponFxEffect.Berserk) and (part.template ?? part.id) contains " / Remolino ". The defaults code in WeaponFxDefaults runs the same test on p.effect and id before it sets width 1 and SpiralOpacity. The two copies match today, but only because they were written the same way by hand. I'll add an internal static IsSpiral(effect, id) predicate next to the defaults code, which owns the spiral rule, and call it from both places. I'm not going to make the editor reach into the defaults' internals or add a flag on the part.

The editor still passes part.template ?? part.id. A clone carries its template, and its id picks up a " #n" suffix, so the clone keeps its button. Behaviour should not change. A test should check that a Berserk part with " / Remolino " in its id counts as a spiral, that a part from a different effect with the same id does not, and that a clone's template still counts.